An approved expense that has not been paid yet should appear in the outstanding payments list, the same way other unpaid documents do, and it should be reported as an Expense document. Today such expenses cannot be counted on to appear there under that kind, so anyone checking what is still owed to suppliers gets an incomplete picture. The list should include every approved, unpaid expense, each tied to its own record and labelled as an Expense, even when several expenses sit in the list together.

The code carries three document types for expenses, DocumentTypes.Expense, DocumentTypes.ExpenseList and DocumentTypes.EXP. In the data-layer switches the first two behave the same: both return the "EXP" code, both fold into DocumentTypes.EXP in the normalising switch, and both use preferences.ExpensePrefix. Having two values for one kind of document is probably why the outstanding payments query misses approved expenses or labels them with the wrong kind. Some path likely writes or compares ExpenseList while another expects Expense, and the two never line up.

I could add ExpenseList to whichever switch or filter still lacks it, but that keeps the duplication in place and leaves the next switch open to the same mistake. I would rather drop ExpenseList as a separate document type so that Expense is the single kind for these records. That means removing its case labels from the three switches above. I still need to find every other place the project names ExpenseList, including the outstanding document logic, mappings and lookups, and point them at Expense. I also need to check whether stored records or serialised values carry the old value and would stop mapping once it is gone.

The test creates a juristic vendor and two approved expenses of 400 and 500 with VAT. It then asks IOutstandingDocumentLogic.GetOutstandingPaymentsAsync for Range All. It asserts that each expense appears with its own RecordId and with DocumentType Expense. I use two expenses so the list has more than one entry and goes through sorting by document kind, which a single entry would skip.